The test plugin builder only writes responses into each INFO record. Tests cannot give a dialogue line conditions such as CTDA entries, so the Conditions column and its header filter cannot be exercised. Lines need a way to carry extra INFO fields into the generated plugin.

Today the builder groups lines by their Info id and builds each INFO record by concatenating one Response per line, each with its own string index. There is nothing per line beyond Info id, number, text and voice type. So a fixture cannot give a line condition data, and a grid test that filters on "GetPCIsSex: Male" has no input to work with. I'll give Line an optional Extra byte array of raw fields. The INFO body becomes all of the group's responses followed by each line's Extra, with a null Extra treated as empty. Fixtures can then build CTDA fields with the existing Field and Bytes helpers.

I could have added a typed Conditions list, but raw bytes keep the builder format-neutral and let fixtures write any field. The order matters: conditions go after all responses rather than interleaved with them, which is probably what the reader expects for INFO. Lines without Extra must produce exactly the bytes they do now. A test should confirm that the Conditions filter lists both sexes and narrows the rows.